When the call-macro dialog is confirmed with no macro chosen, it warns the user and stays open, but the function's previously stored macro name has already been wiped to empty. Cancelling then leaves the function broken. An invalid confirm should leave the existing setting untouched.

Right now OnOk writes the combo box selection straight into CallMacroAdvFunction.MacroName, using string.Empty when SelectedIndex is -1. Only after that does it check for emptiness, show the "请选择一个函数" message, and set DialogResult to None so the dialog stays open. So the validation failure has already mutated the edited object. If the user then cancels, the function keeps an empty macro name instead of whatever it had before. This is probably the object being edited in place, though that still needs a look.

The fix is to read the selection into a local variable, validate that, and assign to MacroName only once it is non-empty, just before advanceFunctionTrigPanel1.GetTrig() and base.OnOk(). That mirrors how the trigger settings are already read only after a macro is picked. A test should open the dialog on a function with an existing macro, confirm with nothing selected, cancel, and check that MacroName is unchanged. A valid selection should still be stored.